The host catches and logs exceptions in its own private way when it taps or clicks for the player, so game code called from input may be handled differently from game code run elsewhere by the engine loop. A thrown exception should be logged and the run should go on, as Unity's event system does, everywhere the host calls into the game. Separately, the level 1 win script aims at hard-coded bottom-row pairs and positions. It should play to the objective the way the element tests already do.

Today the host has a private static OnGamesBehalf that wraps an Action in try/catch and passes any exception to Debug.LogException. It is used in four places. The first is calling OnPointerDown on every IPointerDownHandler when a finger lands on the world. The others are flipping a Toggle's isOn, invoking a UI button's onClick, and invoking a Collider2DButton's onClick. Wrapping the game in "log and continue" is not specific to input. The engine loop probably needs the same guard around the game code it drives, and a second private copy would drift. So I put this behaviour behind one shared EngineLoop.Guard, drop OnGamesBehalf, and route all four call sites through it. I still need to check that Guard logs through Debug.LogException and swallows the exception in the same way, so no caller sees a change. The RunFrames(1) after each call and HostUI.Press on the button stay as they are.

The method-group form, button.onClick.Invoke, should still bind to an Action. The toggle lambda is an assignment expression, which is fine as an Action body.

The WinLevel1 test helper reads grid positions at row 15 and maps each colour to a fixed screen target. That breaks if the layout changes. ElementsTests.PlayToGoal already shoots like a player until the objective is met, so I make it internal and call it with 8 shots, then wait out the results. A test should pin down that an exception thrown from a click handler is logged and the script keeps running, and that level 1 is still won.